In the question query panel, the label width shared by every DFLabel in the query table is held in a local variable named `mSpan`. The `m` prefix is the naming convention for member fields in this class, as with `mDFInfo` and `mQueryContainer`. So a reader scanning the table-building code may take it for class state, not a per-call setting. I want this local to have a name that says it is a local and that it is the label span. Behaviour and layout must stay exactly as they are.

Right now the method builds a table inside `vPanel`. It declares `int mSpan = 4` with a comment saying it is the label width passed to every DFLabel. It then reuses it for the ID, Resolved, IsLocked, Subject, Keywords and Text labels. The answer row uses a plain `Label` with literal text and never touches the span. The value is correct. The problem is only the name: `mDFInfo` and `mQueryContainer` are fields, and `mSpan` looks the same. That suggests the span is shared across the page or set elsewhere, when really it lives only for this method.

I am renaming it to `labelSpan` and updating each `new DFLabel(..., mSpan)` call in this method to match. One option is to promote it to a real constant or field so the `m` prefix becomes honest. But nothing I see needs it outside this method, and that would widen its scope for no gain. Another option is to inline the literal 4 at each call. That would lose the single point of change the comment promises. A local with an accurate name keeps the scope and keeps the shared value.

The edge case is missing a use. If one DFLabel still referenced `mSpan`, the compiler would reject it, because the old name would no longer exist. The risk is caught at build time, not hidden. I should also make sure no field named `labelSpan` already exists in the class, so the local does not silently shadow it. Other code in the project may still use an `mSpan` local or field with the same meaning. That still needs a look if the goal is consistency, but it is separate from this method.

There is no runtime change to test. The value stays 4, the row and column arguments to `table.Add` do not change, and the rows still go in the same order. A successful build is the main check. A quick render of the query page should show the labels aligned as before.